The control-tree search helper has a boolean option whose name is misspelled ("Descedent") and does not say what it actually does, which is to also look through the logical tree. Callers such as the color picker control pass it by name, so the call sites read wrongly. The option should have a clear, correctly spelled name, and every caller should keep finding the same popup and scroll viewers as before.

This control calls _controlHelper.FindFirstChildOfType with isVisualDescedentOf: true in three places. On the content control's Loaded event it uses it to find the Popup and then subscribes to Closed, DataContextChanged and CustomPopupPlacementCallback. Once the list box's containers are generated, it uses it to find the ScrollViewer inside colorDataListBox and hook ScrollChanged. Inside a dispatcher call it uses it to find the list box's ScrollViewer and call ScrollToTop. The helper's parameter is being renamed to checkLogicalTree, which is probably closer to its real purpose: a Popup's content usually sits outside the visual tree, so the search has to reach logical children. Because these calls use a named argument, they stop compiling once the helper changes, so each one has to switch to the new name.

I keep the value true everywhere, so the search should behave the same. I prefer the named argument over a bare positional true, which would hide the intent at the call site. Keeping the old name as an alias would leave the misspelling in place. Other callers of the helper probably need the same rename, and I still need to check that. The Loaded handler does not check for null, so if the search ever misses the Popup, the subscriptions will throw. A test should confirm that the helper, with the flag set, still finds a Popup through the logical tree and a ScrollViewer inside a ListBox template.